The position sync message to the server can be wrong on machines whose locale writes decimals with a comma: the "x:y:z" string then carries commas. Separately, after the hero's check timer is removed on detach, the manager still believes the timer is running. Both need fixing.

The sync path builds SyncPosition with string.Format and no format provider, so the current thread culture decides how the float components of the master's position print. Under a culture such as German, 1.5 becomes "1,5", and whatever parses the colon-separated string on the other end probably expects a dot. I'm passing CultureInfo.InvariantCulture to that same string.Format call rather than formatting each component with ToString, because the message shape stays "{0}:{1}:{2}" and the fix stays in one place. The colon separator itself doesn't clash with either culture's decimal mark. A test should set a comma-decimal culture and assert that the string uses dots.

In the cleanup branch that runs when the master is a hero, the code removes TimerID_Check from the TimerManager, but m_bStartTimer stays true. If the manager is reused for another hero, the start logic probably sees the flag and skips re-arming the timer. So I reset m_bStartTimer to false right after RemoveTimer. The code that sets and reads the flag still needs a look to confirm it checks the flag this way.